Summing the sizes of pending upload files in the viewer controller can fail or give wrong totals when another thread changes the shared unuploaded-file list during the loop. The size totals should be computed reliably, with no intermittent exceptions during concurrent uploads.

In two places the controller walks CurrentVariable.GetInstance.LstUnUploadFileInfo by index, adding each entry's FileSize to mergeFileSize. The list is a shared singleton field and is probably changed by upload or enqueue code on other threads. If an item is removed between the Count check and the indexer, the loop can throw an out-of-range exception. If an item is added or removed mid-loop, the total comes out wrong. The fix is to take a lock on the list object itself around each summing loop, so both loops stay consistent for their whole run.

Locking on the list only helps if the code that adds to or removes from LstUnUploadFileInfo locks on the same object. That still needs checking, and any writer that does not lock should be brought in line. Copying the list to a snapshot first would also work, but that copy would itself need the lock. The locked work is short, so holding the lock for the whole loop is fine. A test should run the summing while another thread changes the list, and check that nothing throws and the total matches some consistent state of the list.